The tree, spider and chaser enemy tests each carry their own copies of the level setup: the Rewired input accessor, the routine that boots the game and loads the start's level, and helpers for building child objects and trigger boxes. The same copies sit in the player, boss, dart-bird and time-battle tests. I want these tests to use one shared setup so a change to level loading or helper building is made once.

Right now TreeSpiderChaserEnemyTests derives straight from EngineTest and defines Input, Level (Boot.Start, ten frames, LoadScene(1), seventy frames, then BuildScene), Child and Trigger privately. Those match, nearly word for word, what PlayerTests, BossTests, EnemyTests_DartBirdGlowbugWhale and TimeBattleTests carry, so any drift between them would be accidental. A LevelTest base already exists with a non-asserting RunUntil and Child, and probably Input and Level. It lacks Trigger, so I'll add a protected Trigger there with the same body (Make, then a trigger Box of the given size). Then this class, and the others, can switch to LevelTest and drop their copies. The dart-bird tests keep their own Trigger overload, which takes a parent and local position, so the two signatures coexist.

The one helper I keep here is RunUntil, because this file's version ends with Assert.True(done()) and the base one doesn't; the enemy tests rely on that failing loudly when the wait runs out. It will hide the base static method of the same name, which may draw a compiler warning worth checking. This file's Level took a required scene while PlayerTests allowed null; since every call here passes a scene, the shared version needs to accept one, whatever it does with null. No new test is needed: the existing facts should pass unchanged, which pins down that the shared setup behaves like the copies did.